In the tournament the result scene (11) starts frozen, like a match scene, so its camera never flies to the last cube on its own. The bracket dialog also sets the final's opponent every time it is drawn, not when the player moves on. The current tournament test only plays the first match and then checks what the bracket writes, so neither problem shows. I want the whole run exercised: three won matches against Paris Giants, Milan Galaxy and Barca Demons, passing through the result and bracket scenes, ending in scene 12 with three wins recorded.

Today the tournament test sets up PlayerPrefs, plays one match in scene 10 and checks that the match loads scene 11, that player_win is "true" and that total_win is 1. It then calls ResultThenBracket twice. That helper loads scene 11 itself and adds a friendly_win_camera1 whose cam_last_point is a bare object. It advances one frame and fakes the camera reaching the cube with Enter. It clicks the styles[21] button twice, reads OOP_team in between, and checks that scene 9 was the last load. The test never waits for the camera to move and never plays a second match, so it cannot catch a result scene that stays frozen.

In the UI startup the freeze check compares loadedLevel against 9 twice and against 12 once. So scene 11 sets Time.timeScale to 0 like a match scene, and the camera flight to the last cube cannot advance by itself. The comment says every scene except 9 and 12 freezes, which matches the code but not what the result scene needs. I will correct both the condition and the comment to name 9, 11 and 12. The second problem is in the bracket dialog's draw code: PlayerPrefs.SetString("OOP_team", third1) runs on every OnGUI pass, not only when the player commits. I will move it into the styles[21] button branch, next to the final_match flag, so the opponent is written only when the player heads for the final.

For the test, I do not want a second copy of the match script. I will turn the body of the first match into a WinMatch helper that takes the expected opponent name and the index of that opponent's crest style. It checks OOP_team and that styles[crest] is drawn beside styles[4], where today styles[9] is hard-coded. ResultThenBracket then stops returning an opponent. The next WinMatch checks the opponent in scene 10 itself, which is where the value is actually used.

The game now does its own loading: the match's full time loads 11, the bracket loads 9, and scene 9's button, styles[28], loads 10. So the Scene helper must not load a level a second time when the game already has. It will load only when Application.loadedLevel differs from the requested level. The first match still needs an explicit LoadLevel(10) and a frame before WinMatch. The camera has to exist before scene 11 starts, so it is added first with cam_last_point set to the "last cube" object, placed at (0,0,7). After one simulated second, the test asserts that the camera's position equals the cube's. This only passes if scene 11 is no longer frozen. Enter then uses that cube, not a fresh object.

The edge to watch is the final. Its full-time branch must load 12, not 11, so the load list has to end with "12" and have no trailing 11. Asserting the exact sequence 10, 11, 9, 10, 11, 9, 10, 12 covers the load order and the final_match flag together.

At the end total_win should be 3. The crest indices 9, 7 and 3 are what I expect for the three opponents, and WinMatch's drawn-style check on each match will confirm them.